The player semantic batch codec decides which change masks it accepts by testing against a bare numeric literal repeated in several places. Nothing ties that number to the set of player fields that remote kinematic projection treats as semantic state. Separately, the minimum-size checks on a conventional delta are written against the codec's own batch header size, not the conventional delta header size. Make both rules come from their authoritative definitions so the codec stays in step when the field set or header layout changes.

Today the encode path, the batch read loop and the single-record validation each reject a change mask with `(mask & 4123016191u) != 0`. That literal is meant to be every bit outside the player semantic state set. Because it is repeated and unexplained, adding a field to `RemoteKinematicProjection.PlayerSemanticStateMask` would leave the codec rejecting or accepting the wrong masks, and the copies could drift apart. Writing the test as `~RemoteKinematicProjection.PlayerSemanticStateMask` says what is meant and gives one source of truth. Zero masks are still rejected separately, so that condition stays as it is.

The size checks are a separate issue. In the read loop and in `GetEncodedRecordWireSize`, the conventional delta size (`conventionalDeltaSize` and `conventionalDeltaWireSize` respectively) is compared against `HeaderSize`, which is this codec's batch header. The quantity being guarded is a conventional delta, and the nearby comment reasons that a conventional size under 12 would leave a record, conventional size minus 8, shorter than the 4-byte mask. That bound belongs to the delta format, so I compare against `WirePrimitives.DeltaHeaderSize`. I still need to confirm that constant's value matches the 12 the comment relies on, and whether `HeaderSize` happened to coincide. `record.EncodedOffset < HeaderSize` stays as it is, because that one really is about the batch header.

Tests should pin a few things. The complement of the semantic mask must reject exactly the bits the old literal rejected, so behaviour does not shift silently. A mask with one non-semantic bit must be refused on encode, decode and record validation. A conventional delta size one below the delta header size must make `GetEncodedRecordWireSize` return 0 and make decoding fail, while a size exactly at it must be accepted.